The unfiltered list of instruments the selection node offers is needed in this class, and it is costly to query. It should be fetched only the first time it is needed and then reused, so each use does not query the hearing-instrument selection again.

The class already has a field, _availableHIs, that is meant to hold the instruments the selection offers. Nothing gives it a single, clear way to get filled. I want one private accessor that calls FittingUtils.HiSelectionNode.QueryHISelectionInfo with all six filter arguments null, so the query runs without restriction. It stores the result in the field and returns the cached array after that. Keeping it as a lazy getter, rather than filling it in the constructor, delays the query until some code really needs the list. It also avoids querying the node before the form is set up.

One edge case is that the cache key is a null check. If the query returns null, every access queries again. Does any code assign _availableHIs directly, or expect it to be refreshed when the selection changes? That still needs a look. Callers that read the field should probably switch to the property. A test should check that two reads trigger only one query and return the same array.